The byte-size formatter in StringHelper is hard to read because its locals are called num, num2 and num3, which say nothing about their roles. Give them descriptive names so the method is easier to follow, while formatting output stays exactly the same.

ReadableByteString keeps three locals. num indexes into ByteSuffixes. num2 holds the original byte count. num3 collects the divisor, which grows by a factor of 1024 on each pass. The loop keeps going while bytes is at least 1024 and there is still a larger suffix available. At the end the method divides the saved total by the divisor and formats the result with "{0:0.##}". None of that is wrong; the names simply hide what each value means. I'll rename them suffixIndex, totalBytes and unitSize.

I'll also drop the explicit (double) cast on num2. Dividing a long by a double already promotes the long to double, so the value doesn't change. The loop condition, the divisor arithmetic and the format string all stay as they are, and every use is inside this method, so nothing outside needs updating. A test should check that typical values, zero, exact 1024 boundaries and values past the last suffix format the same as before.